The license service and the about/license form read the app version from the WinForms `Application` class. That ties the license service to System.Windows.Forms just to get a version string. The version should come from the app's own assembly so the service stops depending on the UI framework. The version shown to users should match the one sent with license requests.

The license service builds a request object holding `HardwareId`, `MoviesCount` and `ApplicationVersion`, serializes it to JSON and posts it to the license endpoint. `ApplicationVersion` comes from `Application.ProductVersion`, and that property alone is why the file imports System.Windows.Forms. A non-UI service should not need the Forms assembly for this. The form that shows the version label uses the same property.

I'll use `typeof(Program).Assembly.GetName().Version.ToString()` in both places and drop the Forms using from the service. The assembly's version object gives a four-part version. `ProductVersion` probably comes from the informational or file version attribute, so the string the server receives may differ, and that needs a check against whatever the backend expects. `Program` lives in the main assembly, so referencing it keeps the version tied to the executable rather than a library. A test should confirm that the request's `ApplicationVersion` equals the entry assembly's version string and that the form label shows the same value.